The object list item in the GUI has no test of how it acts on the mesh it wraps. We need coverage showing that a listed mesh shows its own name, that changing transparency or hidden state on the item writes through to the mesh and raises change notifications, and that flickering it highlights only that mesh and toggles back off.

Other behaviours in this test class, such as the zoom slider reading back its value, already have tests against `iengine`, `engine` and the `heart` mesh, but the list item `QuintGUI.Objects.IObject` has none. It is built from an `IQuintEngine` passed by ref and a mesh, and it probably maps a 0–100 transparency to the mesh's 0–1 float. I want to pin that scale, and `Assert.Equal(0.6f, heart.Transparency, 5)` handles float precision. The test should also check that `ID` and `VisibleName` fall back to the mesh name "heart" when the mesh has no settings node, and that exactly "Transparency" then "Hidden" come through `PropertyChanged`, in that order.

For flicker, the edge case is that another ID ("skull") is already flickering. The item's flicker should still leave only `heart` in `engine.current`, not both. `FAmbient` has a -1 in one slot, which I expect to mean "keep the mesh's own ambient channel", so `ShowAmbient` should be 0.5, `heart.Ambient[1]`, 1, 1. A second call to `Flicker` should turn it off and leave `engine.current` empty. If any of these assumptions about the item's internals are wrong, the item's code needs a look, not the test.